In the manager hub, the reward countdown can tick faster than once per second after it has been started more than once, for example on re-entering the hub or switching reward type. Also, the Facebook prompt element can stay visible for a player who is already logged in. The countdown should tick exactly once per second, and logged-in players should not see the prompt.

Both reward-counter start methods, including StartRewardCounterIsCard, turn on the timer objects, set the label colour and then call InvokeRepeating("RewardTimer", 0, 1). InvokeRepeating stacks, so each extra call while a schedule is already running adds another repeating invoke. RewardTimer then runs several times per second, and the displayed time probably drops too fast. The simplest fix is to call CancelInvoke("RewardTimer") right before scheduling in both methods. A guard like IsInvoking would keep the old schedule, but restarting means a new timeLeftForReward always takes effect at once. A coroutine would be a larger change for no gain.

In the FacebookIsLoggedIn branch, showFacebookElement is set to false, but facebookObj is never hidden, so it can stay visible if it was active earlier. I'll deactivate it there before renderManagerInfo(). A test should start the counter twice and check that RewardTimer fires once per second, and that a logged-in user sees facebookObj inactive.